The test suite carries several copies of the "start the program and connect to a chain" setup and of the device lookup. The script-window tests also do their own inline connect. I want one shared way to get a connected GUI and a device, so the copies can't drift apart.

In MainWindowTests, Connected(chips) starts the Gui and clicks connectToolStripButton. It then waits until the RadioButton for the last device, "Dev" + (chips - 1), is enabled, and returns the Gui. Dev(g, i) indexes into the _chain field. ConfigWindowsTests holds a verbatim copy of both helpers. The script tests start with Gui.Start(1, 0) and connect inside Open, waiting only on Dev0. I'm making the MainWindowTests helpers internal so the other test classes can call them. I'm not moving them into a new shared class, because that would be a wider reshuffle than this needs.

ConfigWindowsTests keeps its private names and turns them into one-line forwards, so its call sites stay the same. The script tests switch to MainWindowTests.Connected(1) and drop the inline connect from Open. Open probably also has to wait until the chain's PendingBytesCount is zero, so the connect's writes are out before a script drives the chip. The existing tests should keep passing with no change in what they observe.